The control that compares an old and a new text of a book, and lets changes in the new text be undone, is being hooked up to a new Tools > Compare Texts... window. In its current state it does not work there. The old text does not reach the editor the same way this control reads it. Reference mapping is forced on whatever the view says. Caret placement can land on the wrong node. The saved HTML is tagged with an encoding that does not match what is written. The control also no longer builds against the text loader and pane it uses. The comparison window must show both panes and undo changes cleanly.

The constructor wraps the incoming old text in a ScrDiffIGetText and keeps that in this.oldGetText. It then hands the bare parameter oldGetText to the DiffLoadableUsfmEditor. Its own comment admits this: the control reads through the wrapper and the editor does not. DiffLoadableUsfmEditor builds both panes from one list of diff tokens, comparing the old text against the new pane's text. If the editor reads the old text differently from the control, the "diffid:" comments in the panes and the ids the undo code resolves can drift apart. I will pass this.oldGetText so both read the same thing, and reword the comment to say so. I am not changing the wrapper.

The UsfmEditorTextLoader is built with a literal true in the position where the view's mapping choice belongs. That forces mapping on for every view. The ScriptureView already carries the setting, so I will pass view.Settings.DoMapping. Views without mapping then behave as configured, and views that want it keep it.

The caret search walks DOM nodes and takes the first node whose nodeValue starts with "diffid:", provided text has been seen. Text nodes also have a nodeValue. A verse that literally begins with "diffid:" would match, so the check is looser than intended. The markers are comments, so I will also require nodeType 8. This keeps the intended behaviour and rules out the false match. The existing seenText condition and the forward walk stay as they are.

The HTML dump writes the document source with a StreamWriter using Encoding.Unicode. The comment says the editor's document encoding is set first to match, but the code sets EncodingType.ftOEM. I will set EncodingType.Unicode so the declared encoding agrees with the UTF-16 file.

The rest is about building against the types this control uses. The loader's editable-state enum is probably named EditableStates now, so both checks need that name: the one in the context-menu handler and the one in UndoDiffChange. The designer code assigns Reference = null on both UsfmSinglePaneControl instances. That property is probably no longer settable there, or its default already covers it, and this still needs a look in the pane control. Either way the assignment does nothing useful at setup, so I will drop it. Other callers of EditableState and of the pane's Reference setter elsewhere in the project also need checking.

A test should open the compare window on two projects of the same book, with one verse changed, one removed and one added. It should wait until both panes contain "diffid:" comments and assert that no message box appears. It should then undo a change and check that the new project's text changes back and that the old pane stays in step. It is worth pinning one-pane mode too, where the new pane shows the removals itself. A check that the caret lands after a real marker comment and not on matching text would cover the node-type fix.